XSD validation rejects valid XML whenever the schema declares a target namespace. A document that matches a namespaced schema, such as an RSOC element in a urn namespace, should validate successfully. Schemas without a target namespace must keep working, and a test should guard this behaviour.

In the view model's validation, the schema is added with schemas.Add("", xsdFile). The nearby comment claims an empty namespace means "use whatever the XSD declares," but that is not how XmlSchemaSet works. An empty string is a real namespace, the no-namespace one. A schema whose targetNamespace is something like urn:rsoc then either fails to load or gets registered under the wrong namespace. That failure sets m_success false, or the document's elements find no matching declarations. Passing null is what tells the set to take the schema's own targetNamespace. So I'll switch to null and correct the comment so it doesn't mislead again.

The existing XsdValidation test only covers no-namespace schemas: a good file, a bad file and a missing file. I'll extend it without touching those asserts. It should rewrite the xsd with targetNamespace='urn:rsoc' and elementFormDefault='qualified', declaring an RSOC element of type xs:int. It should write an RSOC document in that namespace with the value 80 and assert Result is true. Directory cleanup stays at the end of the test.